The in-level test classes each carry their own copy of the same setup: a save past the tutorials started in a Forest level, a list of live animals nearest the camera, a shot aimed at a named body part, and a bounded wait on a condition. The copies have drifted apart in player level, whether the dead are filtered out, and how long a wait may run. The tests also reach game objects through long generic singleton accessors. Tests should share one way to enter a level, pick animals, shoot and wait, so that they behave alike and stay short.

Right now InLevelTests defines, among other private helpers, these four. Play starts a run, sets game_helper, help_attack, region_progress_AdvancedLevelMode and player_level 4, and optionally sets a weapon through PlayerDataManager.SetCurrentUseWeapon. It then picks the level, waits 8 s, clicks Preview/Start and waits 1 s. Live returns the living animals of a name, nearest the camera first. Shoot moves the animal to 12 m ahead, turns it broadside, aims the camera at the part, clicks Shot and reads GetLastShotInfo. Until steps the engine up to 1500 times. LevelTests and AnimalTests each have their own versions of these. They differ: player level 3 with 250 XP, no help_attack, an animal list with no alive filter, a shot that first pitches the camera down behind the player, and a 750-step loop. The tests also spell out SingletonUnity<...>.Prop_0, SingletonDontDestoryUnity<GameManger>.Prop_0 or Singleton<NodeManager>.Prop_0.

I am moving these helpers into GameRun, beside Start and Run, rather than making a shared base class for the tests. The helpers are stateless, the tests already call GameRun for everything else, and a static home avoids tying xunit classes together. GameRun.Level takes the level name and key/value pairs that go into PlayerPrefs, ints and strings both, after the common tutorial prefs. It clicks Preview/Start only when the preview panel exists, since a bird hunt starts at once. The tests then call GameRun.Level, GameRun.Animals, GameRun.Shoot and GameRun.Wait. InLevelTests keeps only a thin Shoot that still places the animal 12 m ahead before handing off. Charge now fires a miss with GameRun.Shoot(null) and no longer sets the camera rotation itself. The singleton lookups become GameInUIManager.Prop_0, GameManger.Prop_0, PlayerCamera.Prop_0, ViewManager.Prop_0, EffectManager.Prop_0 and NodeManager.Prop_0. I still need to check that each of those types exposes that static accessor.

The weapon option changes how it works. Instead of calling PlayerDataManager.SetCurrentUseWeapon, the rocket test passes ("current_use_weapon_", "Rocket_1_A") as a pref. I have to confirm that the key is exactly what SetCurrentUseWeapon writes, trailing underscore included. Otherwise the rocket test fires the default rifle. The attack tutorial test used to zero help_attack after Play returned. Now it passes ("help_attack", 0), so the value is set before the level loads. That should be fine, because the tutorial only checks it when the charge reaches the player.

InLevelTests loses player level 4 and gets the shared 3 with 250 XP. I need to make sure nothing there, such as rocket availability or the number of knife rings checked against 2 to 4, depends on level 4. GameRun.Wait now has one step limit instead of two. The stun grenade case measures 3.9 to 4.2 s from Time.time, and the deer walking apart in AnimalTests used a 750-step cap. Both must fit inside whatever bound I pick. Animals should filter to the living, which is what Live and LevelTests' Deer did. AnimalTests' old list kept the dead, but its callers use it right after the level starts, so nothing changes there.

The rocket test used to aim at deer[0]'s Body without turning it. It now goes through GameRun.Shoot(deer[0]), which for a missing part aims at the body render. Probably it also turns the deer broadside, which should not matter to a blast radius. The miss check at the start of LevelTests' body-shot test can go, because AnimalTests already checks that a miss puts the herd on alert. The Forest region check moves into the body-shot test.

The existing assertions are the specification. The same shot values must hold: 60 and 180 damage and the 0.4 health ratio. So must the same state changes, and the same timing window for the stunned charge. If these tests pass unchanged through the shared helpers, then the helpers give the same setup each class had before.